Several setup UI tests repeat the same steps by hand: tick the agreement checkbox, click install, wait for the license key page, and in one case set a custom license and step past the summary. The shared test helper only handles a fixed Profi license, so tests that need their own license or only need to reach the key page copy the sequence. I want helper entry points that cover both cases, so these tests stay short and in step when the flow changes.

Today GoPastLicense(bool localSetup) in the SetupRun helper does everything in one block. It waits for InstallIntroPage, checks agreeCheckBox, clicks installButton and waits for LicenseKeyPage. It then sets Application.License to a Profi license from LicensingTests.MakeLicense, calls NextPage, waits for LicenseSummaryPage and clicks nextButton. A test that stops at the key page, like the invalid-key test, or that needs a LicenseInfo with specific restrictions, like the WpCustom command-line test, can't reuse any of it. So each one repeats the CheckBox steps inline, which is also why those files import System.Windows.Forms.

I'll split this into layers. GoToKeyPage does the agreement steps. A new GoPastLicense(LicenseInfo) calls it, sets the license and moves past the summary. The existing bool overload keeps its default and only builds the Profi license before calling the new overload, so its current callers don't change. One edge case to check is overload resolution. Calls that pass no argument, or a bool, still pick the bool version, and passing a LicenseInfo is unambiguous. After the split, the callers use the helpers, and the unused System.Windows.Forms using can go. The tests should still confirm that installButton starts out disabled, and that a restricted license still leads to ServerSetupPage.